The handler that reads a radar line from the serial port and draws one sweep vector uses variable names that say nothing about what they hold: squareTee, sqrStr, squareR, hyp, theT, pulsDis, IntPur, areULocked, thateeNew, productive. Anyone maintaining the sweep drawing has to reverse-engineer which value is the distance, which is the servo pulse, and which are the screen coordinates. I want the names to say what each value means, with parsing, mapping and drawing behaving exactly as they do now.

The method reads a line such as a leading character, a number, then "A", then another number. The part between the first character and the "A" goes through ofMap over 1..2000 into a radius of up to half the client height. So that value is a distance. The part after the "A" is mapped from 500..2500 onto 0..180 degrees, so it is a servo pulse width. The two mapped floats are cast to ints and turned into an end point with GetCos and GetSin at angle + 180. The code then draws a yellow line from the origin and a one-pixel white ellipse at that point. Today the names hide all of this. "hyp" holds the pulse and "squareR" holds the distance, which reads almost backwards.

I am only renaming: pulseStr, distanceStr, distance, pulse, theta, radius, angle, length, x, y. The values stay put. The odd setup where angle and length get placeholder values of 180 and 325 and are overwritten right away could be collapsed. I leave it alone so the change stays a pure rename with no chance of shifting behaviour. That covers the early return after g.Dispose() when either TryParse fails, the invariant-culture parsing, and the int truncation before the trig.

All names are locals inside this method, so nothing else in the file or project should need to change. A check worth keeping is that a sample line still yields the same end point. It should also confirm that a line without "A", or with unparsable parts, still draws nothing.